After switching bet tabs, the nagashi axis dropdown can keep showing the previous tab's options, or fail to refresh, even though the view model has updated them. Switching tabs should always show the correct axis choices for the current tab.

In UpdateNagashiAxisOptions I clear NagashiAxisOptions and refill it in place for the current tab. That list is not an observable collection, so I raise OnPropertyChanged for NagashiAxisOptions and SelectedNagashiAxisOption by hand afterwards. The flaw is that the property still points at the same list instance. A bound control probably sees the same reference when it re-reads the property and skips rebuilding its items, so the dropdown shows stale content.

I could make the list an ObservableCollection instead, but that changes the property's type and how other code uses it. Assigning a fresh empty list at the start is the smaller fix: the rest of the method keeps filling NagashiAxisOptions as it does now, and the manual notification now comes with a new reference. I also update the comment so it no longer claims the list is mutated in place. I still need to check that NagashiAxisOptions has a setter the method can use. Any code that holds on to the old list reference would also need a look.

The NagashiAxis default is chosen after the list is filled. It still falls back to First when a tab has no options, and it may still trigger OnNagashiAxisChanged. A test should switch tabs and check three things: the property returns a different instance, its contents match the new tab, and PropertyChanged fires for both NagashiAxisOptions and SelectedNagashiAxisOption.